The test that checks MessageBoxDlg.Show opens an OK dialog and returns OK after the OK button is clicked is not reliable when it runs with the other WinForms tests. Sometimes the dialog ends at once, before anyone clicks OK. Other times the test finds and clicks a dialog that an earlier test left open. The test should pass or fail only on the dialog it opened itself, however the suite is ordered.

Right now the test starts a WinForms Timer on the xunit thread. On each tick it takes the first MessageBoxDlg in Application.OpenForms and clicks its first visible PictureButton. After more than 50 ticks it gives up and closes the dialog. Then it calls MessageBoxDlg.Show and asserts the clicked text is "确定" and the result is DialogResult.OK. I see two sources of interference. First, the test thread is shared, so another test may have called Application.Exit and left a quit pending there, which would end the modal loop at once. Second, FirstOrDefault over all open forms can pick up a MessageBoxDlg that some other test left open.

For the first problem I'll run the whole body through RepoPaths.OnOwnThread. That starts a fresh STA thread, joins it, and rethrows any exception with its original stack, so a failed Assert still shows up as a normal test failure. I could try to clear the pending quit on the shared thread, but I don't see a clean way to do that. A new thread avoids the problem entirely. The timer has to be created inside the body so that its ticks run on the thread that runs the dialog's message loop.

For the second problem I'll take a snapshot of the MessageBoxDlg instances already open before calling Show, and have the tick ignore any form in that snapshot. The class-list sign-in test has the same weakness and needs the same two fixes. What the test should pin down stays the same: the new dialog's OK button reads "确定", and Show returns OK.